The REST client types for the operation result, the HTTP request and the HTTP response have unreadable names (꾇, 꽲, 꽊). This makes callers like Requisitar hard to follow and maintain. They should have descriptive names used the same way across every call site.

Today Requisitar returns a 꾇, takes its method enum from 꽲.EMethod, and casts the inner payload to 꽊. From the comment and the casts, 꾇 is the generic result wrapper, 꽲 is the REST request (it owns EMethod) and 꽊 is the HTTP response. The names say nothing about that, so anyone reading the nested-result logic has to guess. I'm renaming them to ResultadoOperacao, RequisicaoRestServico and RespostaRestServico, which fit the Portuguese naming already used around them. This is a rename only. Adding aliases or wrappers would leave two names for one thing.

Behaviour stays the same. The outer result still carries the token, the inner one still carries the response, and the switch on the status is untouched. Every reference in other code has to move too. That includes fully qualified global::꽀 forms, abstract signatures, casts and `as` checks. Otherwise the build breaks. A clean compile plus the existing request tests should be enough to confirm nothing shifted.